The block-list test checks the contents of BLOCKLST.TXT but never confirms that the block-list step actually launched an external program named BLOCKLST. It should, so that a file left over or written some other way cannot make the test pass.

Right now the test triggers the block listing and compares BLOCKLST.TXT against the expected text, which includes the title block's DWGNO attribute and a total of 2 blocks. After that it goes straight on to clicking btnListTextEntities. Nothing checks what was run. A test that only reads a file can pass even if the code path writes the file directly, or if the file is stale, so it says little about whether the program was invoked.

The fixture apparently records launched programs in g.Ran(), and Ground.Pump waits on a condition while pumping the message loop. So I'll assert that Ground.Pump(() => g.Ran().Contains("BLOCKLST")) returns true. I pump instead of reading g.Ran() once because the launch might be recorded asynchronously. I place the check right after the file comparison and before the next button click. That way the run belongs to this step, and a later text-entity launch can't confuse it. The test should pin down both the output text and that BLOCKLST was the program run.